The update-directory header code is hard to read because every call to the shared helper methods spells out the full `InetClntUpdated.Utils` path. This affects the chunk-size getters, the header-chunk reader and the error conversion. The project is also dropping its reliance on the `QBSeedPubCommon` namespace across several files. Once that namespace is gone, the helper class name should be usable on its own in this file. I want these helper calls written plainly while the header parsing and error conversion behave exactly as they do today.

Today this class calls `InetClntUpdated.Utils.CommonMethods` by its full name everywhere. That covers `GetHeaderChunkSize` and `GetDataChunkSize`, each of the eight sequential `ReadFileData` calls that fill the header chunk, and the cast in the error conversion that turns `HeaderChunk.Error` into a `QFError`. The reads pull fields of 3, 8, 2, 2, 2, 10, 5 and 20 characters from `fileBeginPos` into `readData`. After each read the result is compared with `QFError.ICNoError`, and the method returns early on anything else. All of that logic is fine. The only problem is the noise from the long qualifier.

The qualifier is probably there to avoid an ambiguity. Several other files imported `QBSeedPubCommon`, and that namespace may well carry a type of the same short name, which would explain the full qualification. Those imports are now being commented out elsewhere, so the short name should resolve cleanly. This file lives in `InetClntUpdated.UpdateDirectory`. That is not inside `InetClntUpdated.Utils`, so the enclosing-namespace lookup alone will not find `CommonMethods`. The file needs a `using InetClntUpdated.Utils;` directive, or an equivalent alias, at the top. Whether it already has one still needs a look before I shorten anything. If some other `CommonMethods` is reachable from this namespace or from another using, the short name would bind to the wrong class or fail to compile. I need to rule that out too.

I am deliberately narrowing only the `CommonMethods` references. The `InetClntUpdated.Utils.CommonEnumAndConstants.QFError` references stay fully qualified for now, both in the early-return checks and in the declaration and cast inside the error conversion. Shortening those as well would be a reasonable follow-up. Keeping this step limited to the helper class makes it easy to confirm that nothing but name resolution is touched. A `using static` for `CommonMethods` would shorten the calls further, down to bare `ReadFileData`. But that hides which class owns the method, and it risks clashing with any member of the same name on this class. The class-name form is the clearer middle ground.

The edge cases are all about binding, not behaviour. Every call keeps the same arguments, the same `ref readData` parameter and the same order of reads. The header fields are still assigned in the same sequence. The early returns on a non-`ICNoError` result are unchanged. The error conversion still runs inside its try block with the existing catch. So a malformed `HeaderChunk.Error` string still takes whatever path the catch takes today. `CopyAndPad` is not touched.

Beyond this file, the other files that drop `QBSeedPubCommon` need to keep compiling. If any of them used a type from that namespace, it needs another source, which is worth checking. The test project is gaining xunit coverage for `OLB_Util`'s `Cleaner`. That project must still build alongside these changes, though it does not exercise this class directly.

A test for this area should pin the parsed header. It should feed a file whose first bytes hold known values for each field and assert that `HeaderChunkSize`, `DataChunkSize`, `HeaderVersion`, `ServiceID`, `SubServiceID`, `PartID` and `Error` come out as expected. It should check that `GetHeaderChunkSize` and `GetDataChunkSize` return the integer forms. It should also check that a numeric error string converts to the matching `QFError` value. A truncated file would show that a failing read still returns its error code early.